The secondary icon on the weapon upgrade panel, which shows the skin shop item sprite, is always drawn at exactly half its sprite's pixel size. That ratio is fixed in code. It should be adjustable so the icon can be sized to suit different layouts and sprites without editing the scaling code.

Right now, after assigning skinShopItemSpriteName, refreshing the AutoAtlas and calling MakePixelPerfect, the code sets secondaryIcon's localScale to one half on x and y and 1 on z. Because the scale comes after MakePixelPerfect, the visible size is always half the sprite's native pixels. The literal 2 is the only thing fixing that ratio, so I'm replacing it with a divisor, secondaryIconSize, and dividing by it on x and y. I'm keeping the order after MakePixelPerfect and leaving z at 1, and I'm updating the comment to describe the general case.

I need to check that secondaryIconSize is declared in this class, probably as a serialized float, with a default of 2 so existing behaviour doesn't change. A value of zero would give an infinite scale and a negative one would flip the icon, so the field should be documented or clamped to stay positive. A test should check that the default still gives half size and that another value, such as 4, gives a quarter.